In 상품 관리, a set product's sale mark "○" shows one column too far left, so it sits under 과세 rather than under 판매. The mark should appear under 판매 and the 과세 cell should stay blank, matching the column headers.

When ucProductList fills lvProduct for a set product, it adds a run of blank sub-items and then the UseTF mark, a green "○". The run is one cell short. Every cell after it lands one column left, so the sale mark ends up under 과세. The fix is to add one more blank sub-item before the UseTF mark. That shifts the mark into the 판매 column and leaves 과세 empty. I prefer this to writing the mark into a fixed column, because this branch builds its rows by appending in order. The branches for other product types probably already have the right count, but I should check that they and the headers line up.

The test signs in, opens the product list from the main window and creates a set product through frmProductAddSet. It then asserts that sub-item 9 (과세) is blank and sub-item 10 (판매) is "○", so a shift either way fails.